The tokenizer in SimpleExpressionEngine accepts malformed numbers like "1.2.3": after the next digit it forgets a decimal point was already read. It also silently skips characters it does not recognise. Numbers should allow at most one decimal separator, and unsupported characters should raise a clear error rather than vanish from the expression.

In both number-reading loops, `foundPoint` is reassigned on every character. In one loop that means `_currentChar == '.' || _currentChar == ','`, and in the other just `_currentChar == '.'`. So after "1." the flag is true, but the next digit resets it to false. A second point then passes the `!foundPoint` guard, and "1.2.3" is read as one token. The fix is to make the flag sticky by OR-ing it with its previous value, so once set it stays set. I prefer that to restructuring the loops because it keeps the existing conditions intact. The first loop also counts a comma as a point, and that behaviour stays.

Separately, the default path at the end of the switch simply breaks. The current character is then dropped without a token and without complaint. I'll throw an Exception whose message names the unsupported character. A test should check three things: "1.2.3" stops after "1.2" (or fails to parse); ordinary decimals still parse; and an input with a stray symbol such as '#' throws with that message. I'll also need to check whether any callers relied on the silent skipping.